New test classes for aegis weapons, ghost aegis-stealing and similar scenarios need to load the standard test level, spawn the player, drive input and frames, and apply feature changes to the player. Today that setup lives only inside PlayTests, where the level-loading helper, the player field, the feature-change helper and the frame and key-hold helpers are all private. Other test classes would have to copy that scaffolding. Make it usable from other test classes in the same assembly, so new scenarios can be written without duplicating it.

PlayTests holds the scaffolding for the test level. StartLevel registers the level and loading scenes, builds the ground and checkpoints, and waits for the player to spawn, with an optional callback that can adjust the player first. m_player is the spawned Player. Change fires a FeatureChangeAction at m_player. Steps advances the simulation at 1/60 s, and Hold presses a key for some number of frames and then releases it. All of these are private, so a separate class such as AegisWeaponTests or the ghost tests cannot reach them.

Copying the level builder would make two copies that drift apart. Inheriting from PlayTests would also pull in every PlayTests test method, which xunit would then run again under the subclass. So I will have the other classes create a PlayTests instance and call into it. Its constructor probably already resets the game state, so each new instance gives a fresh game. I will make only the needed members internal: m_player, StartLevel, Change, Steps and Hold. Until, Root, Lift and the build helpers can stay private until a caller needs them. Internal is enough, since the callers live in the same test assembly, and it keeps these out of any public surface.

Nothing about how the helpers behave changes, so the existing PlayTests tests should pass as before. The new tests are the real check. A test driving an aegis attack through Hold, then reading m_player's action points after Steps or after Change, would show that the shared instance loads the level correctly and lets several test classes reuse the same setup.